The scene-data setup methods are named after issue numbers: Issue16Data, Issue17Data, Issue18Data, Issue19Data, Issue20Data, Issue20SaveMenu and Issue20Persistent. Their doc comments also open with "Issue 20:" and similar. Someone reading the build sequence, or the call from the persistent-controller setup in another file, cannot tell what each step sets up without opening it. The wanted outcome is that each method is named for what it configures and its summary describes that content rather than a ticket. The setup itself, and the order the steps run in, must not change.

Today the main build sequence calls Tutorials, Threat and Events. It then calls Issue19Data, Issue18Data, Issue17Data, Issue20Data(scene) and Issue16Data, and then ManufacturingPanel, ControllableUnitPrefabs and SonarBeaconPing. The names around the issue-numbered calls say what they do; those five calls say nothing. Issue20Persistent is public and is called from the persistent controller's setup in another file. It then calls Issue20SaveMenu at its end. Each summary comment already describes the content well, but it carries an issue label that adds nothing for a reader.

The fix is a pure rename, with the issue tags dropped from the summaries. I draw each new name from what its summary already lists. Issue19Data sets up the threat's tentacle animators and the event cooldowns, so it becomes TentaclesAndEventCooldowns. Issue18Data covers the crew list rows and crew relations, so it becomes CrewListsAndRelations. Issue17Data sets the research lab's science, the stockpile limit and the factory panel, so it becomes ResearchStockpileAndFactoryValues. Issue20Data marks world objects ready to save and sets the camera and the pause menu speeds, so it becomes SavedWorldCameraAndSpeeds. Issue16Data covers the tunnel snapping and the power line pieces, so it becomes TunnelAndPowerLinePieces. Issue20SaveMenu becomes SaveMenuLists, and Issue20Persistent, which sets up key bindings and languages, becomes SettingsBindingsAndLanguages.

I could have kept the names and only rewritten the comments. That would leave the call site, the line most people read, just as opaque. I also considered splitting each method into smaller ones that match their parts. That would change structure and risk changing the order in which things are set up, which is beyond what is asked. Renaming is mechanical and keeps every body byte-for-byte apart from the renamed calls.

The call order in the sequence must stay exactly as it is: tentacles, crew, research, saved world, tunnels. Some steps may depend on earlier ones through shared prefabs or found objects, so I keep each call in its current position. The Issue20Data call takes a scene argument; the renamed call must still pass it. Issue20Persistent is public, so its one caller in the persistent controller setup must be updated to SettingsBindingsAndLanguages in the same change. I should also search the project for any other reference to these names, such as reflection by string or mentions in comments elsewhere, before calling the rename complete. The private methods are static and called only within this class as far as I can tell, but a project-wide search settles that.

For the summaries I only remove the issue tags and fix the capitalisation of the first word. The descriptive text stays as it is. One summary reads "Crew life, relations and the crew list (issue 18):", and I drop the parenthetical. The one for the research step starts "Issue 17's values:", which becomes a sentence starting "The research lab's daily science".

No behaviour changes, so the main check is that the project compiles and the scene builds as before. A test should run the full scene build and confirm the same objects are wired as before. Examples are the tentacle clip's event at 1.5 s, the lab's daily science of 5, the stockpile limit increase of 50, the autosave interval, and the Back button appearing in Scenes.WiredButtons. The persistent controller setup should still reach the save menu wiring through the renamed method.